When an installation file contains a self-closing Channels element on a device or a function, parsing goes wrong: later devices and functions are probably swallowed or lost. Empty channel lists are legitimate, so every device and function should still load, each with no channels, and there should be a test proving it.

Right now the device parser and the function parser both hand the reader to ParseDeviceChannels or ParseFunctionChannels as soon as they see a Channels start element. Those helpers probably loop until the matching Channels end element. A self-closing Channels has no end element, so the loop likely runs on into the following Device or Function nodes and eats them, or stops at some later Channels end tag. I could teach each helper to return at once on an empty element. But checking reader.IsEmptyElement at the call site and skipping the call is simpler. It also leaves chList and functionChannels at their defaults. Those defaults need a look: the test expects empty collections, not null.

For the test, I rewrite the existing sample with a regex that turns every Channels block into a self-closing one, then write it to a temp file and parse it. It should pin down that the device addresses are 4355, 4607 and 32767 in that order, and that the functions are "Luci soggiorno" and "Luce cucina". Every device and function should have empty Channels. Afterwards the test deletes the temp file. Separately, the loader should keep a cancelled Read's "Annullato" instead of replacing it with "File non valido!".